The SeeView slide animations don't move. The routine going from the start position and the one going back from the end position each jump once to a point a tenth of the way along, then keep re-setting that same spot. The element should travel the whole distance in ten even steps so it visibly moves from one end to the other.

BeginPosAnchoredSlerp computes v3 once as SlerpPos(0.1f) and then loops ten times, waiting 0.2s before each pass. Every pass assigns BeginPos + v3 to rect.anchoredPosition, so all ten writes land on the same point. The comment above it even says this: it jumps to the same spot, a tenth of the way from the start. The routine that starts from endPos has the same fault, with endPos - v3 written each pass. The offset never grows, so the element stops a tenth of the way in.

The smallest fix is to scale the offset by the step count, using v3 * (i + 1). On the last pass (i = 9) that gives ten tenths. I want to keep the single SlerpPos(0.1f) call rather than call SlerpPos with (i + 1) * 0.1f each pass. Whether 10 * SlerpPos(0.1f) really lands on endPos depends on SlerpPos being linear in t. I still need to check that in its body, because a true slerp would bend the path and miss the target. I also update the comment to match.

A test should check that after the tenth step the anchored position equals the opposite end. It should also check that the positions before that are evenly spaced.